Under automatic contour choice, a successful sign-in does not remember which contour served it. The next brand lookup can land on a different circuit than the one holding the account. Also, a configured brand domain never reaches the brand info request, so a pinned contour plus domain cannot pick the right brand. After sign-in, automatic mode should keep to the contour that worked, and brand lookups should carry both contour and domain.

Right now AuthServices hands SessionManager a delegate returning `contour.Query`. SessionManager then builds `/brand?contour=…` from that single value, so `BrandDomain` in ContourPrefs is ignored. AuthGateway's post path calls `sessions.AcceptAsync` and stops there. Nothing records the contour in ContourPrefs, so under `ContourMode.Auto` the choice stays open after a sign-in. I'll have SessionManager take a ready-made query string (`BrandQuery`, joining contour and domain and skipping nulls) rather than teach it about domains. That keeps the query composition in ContourPrefs, where the choice lives. SessionManager only appends `?query` when the string is non-empty.

For stickiness, AuthGateway gets an optional `ContourPrefs`. After `AcceptAsync` it calls `Stick`, passing "russia" when the accepted brand's circuit is `AccountCircuit` and "international" otherwise. `Stick` only writes when the mode is Auto and no sticky value exists yet. It writes quietly, without raising `Changed`, so listeners probably won't reset state in the middle of a sign-in. The parameter is nullable so other callers that construct AuthGateway probably keep compiling; that still needs a look.

A test should pin two things. Signing up under automatic mode leaves `Sticky` at "international" on the AwsOwner circuit. Pinning Russia with a brand domain and clearing sticky yields an AccountCircuit brand for that domain, with sticky still null.